The seed-row initialization code in DBUtility.PhoneInterface names the SQL constant through a doubled path, ORSqlConstant.ORSqlConstant.Sql_InitializeCSH. Other files are changing how ORSqlConstant is exposed, so the doubled path needs to go. Initialization should still insert any missing rows, keyed by TypeID/IxverixMaxNumber and DateTime/UpLoad.

Both initializers work the same way. Each runs a batch through new SQLiteSyvoVio(DbName).ExecuteNonQuery. If fewer rows are affected than expected (under 9 in the first case, under 2 in the second), it runs Sql_InitializeCSH with a column list and returns true. The constant is currently reached as ORSqlConstant.ORSqlConstant.Sql_InitializeCSH. That reads like a class named after its enclosing namespace. Other files are changing how ORSqlConstant is declared or imported, so the outer qualifier probably no longer resolves, or it becomes redundant and confusing.

The fix is to reference ORSqlConstant.Sql_InitializeCSH directly at both call sites and leave the thresholds, column arrays and return values alone. I still need to check the using directives in this file so the short name binds to the class and not to a namespace. I also need to search the rest of the project for other doubled references. This is only a name change, so the check is that the project compiles, plus a test that initializing an empty database still inserts the seed rows in both paths.